The user-activity tests that check whether Windows Update counts as activity repeat the same block of assertions in each test. For the running case and the stopped case, each test calls IsUserActivityInProgress through its plain form and through its three out-parameter forms (activity type, apply result code, download result code), then checks each result. Because the blocks are copied, a new overload or a change in expectations has to be edited in several places, and the copies can drift apart. The tests should read as one expected outcome per scenario, and every overload should still be checked.

Right now the running-service test sets up the service with SetService("Running", "Manual", OwnProcessId). It then asserts true on IsUserActivityInProgress() and on each out overload, and checks that the type is WindowsUpdate and that the apply and download codes are the UserActivityWindowsUpdate values. The stopped-service test does the same thing with false, UserActivityType.None, and UnknownError for both codes. The two blocks differ only in the expected values. That means the repetition comes from the test structure, not from anything the scenarios need.

I want to pull this into one private helper. It takes the expected busy flag, the expected type, the expected apply code and the expected download code. It calls each overload, compares the result to busy using Assert.Equal, and compares each out value to its expected value. Using Assert.Equal with a bool covers both the true case and the false case, so one helper works for both tests. I could write two helpers, one for the busy case and one for the idle case, but that would bring back the duplication I'm trying to remove. A data-driven theory is another option, but the running test also makes extra assertions afterwards that don't apply to the stopped case. A helper keeps that test free to add its own checks.

One detail matters. The running test goes on to call the overloads that take the extra boolean argument (passed as true). It expects false and UnknownError for both the apply code and the download code. Until now those calls reused the applyCode and downloadCode variables declared in the copied block. Once the helper owns those declarations, the later calls have to declare their out variables inline, as ExtensibleApplyResultCode applyCode and DownloadResultCode downloadCode. Inside the helper I'll name the out variables actualType, actualApplyCode and actualDownloadCode so they don't clash with the parameters that hold the expected values.

The assertions must stay the same as before. For the running state, every overload returns true and gives the WindowsUpdate-specific values. For the stopped state, every overload returns false and gives None and UnknownError. In the running state, passing true as the extra argument still gives false and UnknownError. No behaviour of the code under test changes, so this refactor should not change which tests pass. If other test files repeat the same pattern, they probably deserve a look too.